In FinalizePreparationOfLevelDesign, the two trigger colliders added to the visible and hidden main holders sit in local variables named `col` and `col2`. Those names do not say which holder each collider belongs to, so the method is harder to read and easier to get wrong when someone edits it. The locals should have names that make each collider's holder obvious, and runtime behaviour must stay exactly as it is.

Right now the method adds a BoxCollider to m_mainHolderVisible. It marks it as a trigger, sizes it to m_initialItemBounds.size, and sets its center to the bounds center minus the holder's world position. Then it attaches a LocationArea with PlayerLocationArea.LevelDesign. After that it repeats the same steps for m_mainHolderHidden. Beyond the holder fields they use, the only thing that tells the two collider locals apart is the names `col` and `col2`. The "2" carries no meaning, and a later edit could easily set a property on the wrong collider without anyone noticing.

I'll rename the locals after their holders, so `col` becomes visibleCollider and `col2` becomes hiddenCollider. Every assignment stays the same, and the comment about the local-space center still applies.

I could fold the two blocks into one helper that takes a holder, but that changes structure, and a rename is enough to make the intent clear. The variables are local to this method, so nothing else needs to change. No new test is needed. Existing checks that each holder gets a trigger collider matching the initial bounds, plus a LevelDesign location area, should still pass unchanged.